The export setup dialog has two problems. Clicking the Access link button crashes with a null reference error when no file type is selected in the file type list. The setup dialog should open anyway and simply use no extension in that case. Also, the folder pickers for the export and image backup folders, the activation dialog and the Access link setup dialog are created and shown but never disposed. Each use leaks window handles and other native resources. Both should be fixed so the setup screen is stable and cleans up after itself.

Today the four button handlers in this settings dialog all create a modal form or common dialog with `new` and leave it for the garbage collector: `btnExportFolder_Click`, `btnImageBackup_Click`, `btnAccessLink_Click`, and the branch that shows `ActivationDialog` when the connector is not activated or is expiring. A form shown with `ShowDialog` is not disposed when it closes, and `FolderBrowserDialog` holds native resources too. Each click therefore leaves a disposable object behind until finalization. Separately, `btnAccessLink_Click` builds the extension argument by casting `lstFileType.SelectedItem` to `FileType` and reading `DefaultExtension`. When nothing is selected, the cast yields null and the property access throws a NullReferenceException before the dialog appears.

The fix for disposal is to wrap each dialog in a `using` block and keep the existing logic inside it. The property assignments, the `ShowDialog` call and the copy-back of `SelectedPath`, `AccessName` and `AccessCustomName` all happen while the object is still alive. For `ActivationDialog`, the object initializer that sets `ActivationCode` moves into the `using` header unchanged, so the same value reaches the dialog before it is shown. I could add explicit `Dispose` calls after `ShowDialog` instead, but `using` also covers the case where `ShowDialog` or the code after it throws, and it is the idiomatic pattern.

For the Access link crash, I guard the extension argument. If `lstFileType.SelectedItem` is null, I pass `string.Empty`. Otherwise I keep the current "." plus extension, lowercased when `chkLower` is checked. That lets the Access link setup open with a blank extension rather than guessing a default type. The other arguments are untouched: `m_IndexFieldNames`, `m_SetupStart`, `ExportFolder` and the combined sample document path. One thing still needs a look: `Path.Combine` with an empty or odd `ExportFolder` is probably fine, but it is worth checking.

A related path problem lives in the export code that copies images to the backup folder. It computes the relative part with `image.Substring(m_ExportFolder.Length + 1)`. If the export folder is typed with a trailing separator, that skips one character too many and mangles the backup file name. That code should trim trailing `DirectorySeparatorChar` and `AltDirectorySeparatorChar` from the export folder before taking the length. Since the folder text box here accepts whatever the picker or the user supplies, this matters for folders chosen from this dialog.

Tests should pin down a few behaviours. Clicking the Access link button with no file type selected must not throw, and the setup dialog must receive an empty extension. With a type selected and `chkLower` checked, the extension must be lowercased and prefixed with a dot. The values the user edits in each dialog must still be written back after OK, and must be left alone after Cancel. For the backup copy, an export folder with and without a trailing separator should produce the same backup path. Checking disposal is awkward in unit tests, so I would rely on review for that part.